When a winding-resistance report is exported without a file path, Excel opens showing only the HV table. The LV table and all the formatting are missing, because they are written only when the workbook is being saved. Any report viewed this way is incomplete. Also, when the export fails partway, the Excel instance it started keeps running in the background with no window, and these build up over repeated attempts. The workbook should look the same whether it is saved or shown. A failed export should leave no stray Excel process behind.

Right now ExportToExcel2 creates an Excel.Application and writes the HV table. It then branches on string.IsNullOrEmpty(excelFilePath). Only the path branch writes mdt[1] at row_place_start2, applies the merges, borders and column formatting, calls SaveAs, and then Quit. The else branch just sets xlApp.Visible = true. So the "show me" path is really "show me half a report". The comment above WriteTable for the second table even says that when nothing is saved, only the HV table is written. Nothing in that layout work depends on the file path. Only the SaveAs does.

So I want the formatting block to run every time and the path test to move down to the very end. With a path, it saves and quits as before. Without one, it makes the application visible and leaves it running for the user. I considered copying the formatting into the else branch, but that block is long and the two copies would drift apart. Keeping one block and narrowing the condition to the final step is simpler. One consequence follows from this: mdt must now hold two tables even when nothing is saved. If it holds only one, the mdt[1] access throws into the inner catch. I'll update that comment so it no longer says the second table is read only when saving.

The second problem is cleanup. xlApp is declared with var inside the try, so the outer catch cannot reach it. Neither catch calls Quit. Any exception after creation leaves a hidden Excel running. I'll declare xlApp as null before the try and assign it inside. The inner catch will quit it before showing its message. The outer catch will quit it only when it is non-null, because the empty-input check throws before anything is created. Since the inner catch swallows its exception, the two quits shouldn't both fire on the same failure. If Excel has already been made visible, it's only at the last step, so a failure in the formatting still happens while the instance is hidden. Quit on an instance holding an unsaved workbook might raise a save prompt. That probably needs a look, though the instance is hidden at that point in the normal failure case.

The single-table ExportToExcel has the same leak pattern, with var xlApp inside the try and no Quit in either catch. It should get the same treatment so both exports behave alike. I'll check any other export paths the same way.

A test should pin down a few things. Without a path, the worksheet holds both tables, with the LV header below the HV rows at row_place_start2. A missing second table should produce the error message and no lingering Excel instance. An empty mdt should not try to quit a null application. With a path, the file is saved and Excel exits, as it does today.